View models that use the dialog coordinator extensions have no simple way to show a plain alert with only an OK button, or an OK/Cancel confirmation, and wait for the user's answer. The profile view model already calls ShowAlertAsync after a license is redeemed. Callers need awaitable alert and confirm extension methods on IDialogCoordinator, using the project's normal dialog styling, so these prompts look and behave the same everywhere.

The helper class in garriTra.Controls.Helpers.DialogCoordinatorHelper offers extensions built on ShowMessageAsync. Those extensions wrap operations that need exception handling and default to an error dialog. They have no plain affirmative-only alert and no affirmative/negative confirm. Other code is already moving to call `DialogCoordinator.ShowAlertAsync(ThisViewModel, title, message)`, so that method has to exist with exactly that shape. I'll add ShowAlertAsync and ShowConfirmAsync as NoInlining extension methods on IDialogCoordinator, matching the style of the existing ones. Both go through GetNormalMetroDialogSettings, so the styling matches the other dialogs. ShowConfirmAsync also takes optional MetroDialogSettings so a caller can change the button text.

For the return type I'm using Telerik's WindowClosedEventArgs rather than MessageDialogResult. Its nullable DialogResult matches the Telerik-style confirm pattern, and I expect some callers to already check it. The alert always reports DialogResult = true, because it has only one button. For the confirm, any result other than Affirmative maps to false. That includes a Canceled result, which probably comes from Escape or dismissing the dialog. A test should check that Affirmative gives true and that Negative gives false, and that the alert resolves only after the dialog closes. Call sites that still use the old DialogCoordinatorHelper namespace prefix need their using directives updated.